In the WebDAV helper, InternalGetChildCount counts every file and subcollection in a collection, but its result is held in a variable named fileCount. The name suggests only files are counted, which can mislead anyone reading it or relying on it, for example around a non-recursive Delete. The name should match what the method actually returns, with no change in behaviour.

InternalGetChildCount builds a single-level listing rather than recursing into subcollections. It runs GetChildCountXPath against the result and stores result.Count minus one, since the current collection appears in the results. If an XPathException is caught, the value stays at its initial 0. The summary comment says the method counts files and subcollections, so the local name fileCount is wrong. The comment also notes that a non-recursive Delete treats 0 as empty, and a name that implies "files only" could lead someone to misjudge that check.

I am only renaming the local to childCount, which matches the method name and its documentation. The initialisation to 0, the subtraction of one, the catch path and the return stay as they are, and no caller is affected because the variable is local. No new test is needed. Any existing test should still show that the count includes both files and subcollections, and that it returns 0 when the XPath evaluation fails.